The quick-connect member of DataPlugModeEnum is being renamed across the solution from DataPlugQuickConnectMode to QuickConnect. This file still compares _dataPlugMode against the old member name, so it will not compile once the rename lands. The quick-connect behaviour must stay exactly as it is: the "MAINQUICKCONNECT" main-class lookup and the quick-connect path after MainForm is created. The file also carries unused using directives that should be dropped.

There are two places where this file checks _dataPlugMode against DataPlugModeEnum.DataPlugQuickConnectMode. The first is the main-class lookup, which returns ITCRegisterClass.GetMainClass("MAINQUICKCONNECT") in quick-connect mode and "MAIN" otherwise. The second is the branch after MainForm = (Form)InfosMainForm.NewInstance(), where quick-connect handlers receive args carrying the plugin to load and CreateMainForm is not raised. The enum member is being renamed to QuickConnect, in the same spirit as DocType.DEVIS becoming DocType.Quotation elsewhere. Both sites therefore have to follow the new name. I could add an alias member on the enum instead, but two names for one value invite drift, and a plain rename keeps the comparisons byte-for-byte equivalent.

At the same time I'm pruning the usings this file doesn't need: IxdeNia.Sys.Localization, IxdeNia.Sys.Runtime, Ox.Sys.ApplicationDomain.Services and Ox.Sys.Extensibility.Expression. Before removing each one I still need to confirm the file uses no type from it, or the build will break. Any other references to the old member name across the project also need a look. A test should pin down that quick-connect mode still resolves the "MAINQUICKCONNECT" class and takes the quick-connect path without raising CreateMainForm, and that other modes resolve "MAIN".